In Item031's Update, the locals are called a, d and num, so it is hard to see that one drives the item's alpha, one its scale, and one the lens distance. Give them descriptive names, matching the renames elsewhere in the puzzle code, with no change in behaviour.

Update starts alpha and scale at zero. When the lens image has nonzero alpha, it measures the distance from the lens's anchoredPosition to pos. Within 60 units, both values become one minus the sine-eased ratio. Alpha is then multiplied by the lens's own alpha while that is below 1. The scale goes to localScale only inside the visible-lens branch, but SetAlpha always runs. With names like a, d and num, a reader has to work all of that out from how each value is used. I'll rename them to alpha, scale and distance, the same as the num-style renames in the shaft and angle helpers.

This is a pure rename. The chained assignment, the 60f threshold and the easing stay exactly as they are. One quirk must survive: when the lens is invisible, the scale is left unchanged while the alpha still resets to zero. A check should confirm that alpha and scale at a few distances, including beyond 60, match before and after.